With CRCXor framing, the serial master only works in Normal string mode. In hex mode the XOR check is a single raw byte, but the driver still expects two. Frames are mis-sized and reads fail. CRCXor should work in both string modes.

GetCRCLenght currently groups CRCXor with Sum16 and CRC16, so _CRCLenght is always 2. The comment explains why: GetCRCXor formats the XOR into a string as two hex digits, which is two bytes. In hex mode the check on the wire is one byte, so the length is off by one and framing breaks. I'll give CRCXor its own case that returns 2 when _SPStringMode is Normal and 1 otherwise.

Because the length now depends on the string mode, it has to be recomputed whenever the mode changes. So the SPStringMode setter should call GetCRCLenght right after storing the value. Otherwise a length computed under the old mode would stay in place. Sum16 and CRC16 stay at a fixed 2.

The test slave also needs to know the mode. Its CheckLength should be 1 for CRCXor outside Normal mode, and Check should return the raw XOR byte instead of ASCII hex. Then the register round-trip test can add a CRCXor/HexView case next to the existing CRCXor/Normal case.